Every data-access method for the NEST submission/employee link records opens a SQL connection and closes it only if everything succeeds. When a stored procedure call throws, the connection is never closed or released. Under repeated failures, the pool can run out and later calls time out waiting for a connection. Each method should always release its connection, whatever happens after it opens: select, select-all, delete, delete-all, insert, update, and the by-foreign-key select and delete variants. Results, return values and error handling should stay as they are.

Each method follows the same shape. It gets the connection string from vcls.GetConnectionString and creates a SqlConnection. It builds a SqlCommand with CommandType.StoredProcedure, adds parameters, opens the connection and runs the procedure. Reads use ExecuteReader into the DataTable. Deletes and updates use ExecuteNonQuery, and insert uses ExecuteScalar with an (int) cast. The method then sets blnSuccess to false when nothing was found or affected, and calls cnn.Close() as the last statement in the try block. The catch blocks start with SqlException.

The flaw is that cnn.Close() only runs on the happy path. Any exception between cnn.Open() and that line jumps straight to the catch and leaves the connection open until the garbage collector finalizes it. That includes a SqlException from the procedure, a timeout, or, in the insert method, the cast that throws when the procedure returns null or a non-int. The comment above the insert procedure name already admits that case can throw. Because the connection object is local, nothing else can close it, so every failure probably leaks one pooled connection.

My fix is to wrap each SqlConnection in a using block and move the command setup, execution and row check inside it. Disposal then happens on every exit path, including the exception that reaches the outer catch. I could add a finally block with a null check on cnn, but that means declaring cnn outside the try in every method, and using is shorter and harder to get wrong. I will keep the explicit cnn.Close() calls. They are redundant with dispose but harmless, and leaving them keeps the change purely structural.

I considered also putting the SqlCommand in a using block, but the insert and update methods pass cmd by ref to clsDDNestSubmissionEmployeeLinkParameter.SetParameter. A using variable is read-only and cannot be passed by ref, so that would force a wider restructuring. The connection is what holds the pooled resource, so disposing it is what matters here. Inside the using, cnn is only read (assigned to cmd.Connection), so the read-only restriction does not affect it. I will leave the data readers alone as well, since DataTable.Load probably closes the reader itself, and the connection's disposal covers it regardless.

A few things still need checking. Because cnn now lives inside the using scope, I need to confirm that none of the catch blocks refers to cnn. Otherwise the code will no longer compile. I also want the success semantics to stay identical. blnSuccess still comes from GetConnectionString and is still cleared on zero rows or zero affected rows, and rintPKRowJustInserted is still set from the scalar. The only difference should be when the connection is released.

A test should force the failure path repeatedly. For example, it can call the insert when the procedure returns null, or the select with a procedure that raises an error, more times than the pool's maximum size. It should then assert that a normal call still succeeds instead of timing out on the pool. A second check should run each method against known data and confirm that the return flag, the filled DataTable and the inserted key match today's behaviour.